A tesla grenade at its default per-arc damage sometimes does no harm: an arc that rolls low, or a dash-thunder arc at a quarter strength, truncates to zero. Every arc that strikes a character should always cost it some life, so the grenade never hits for nothing.

In TeslaGrenade's arc loop, each struck body gets DamagesReceived with damagePerArc times a random factor between 0.9 and 1.1, times 0.25 under DashThunder. The product is cast straight to int, which truncates. With a damagePerArc of 1, any roll below 1.0 gives 0. A dash thunder's quarter can also give 0 unless damagePerArc is at least 5. The arc still uses up one of the body's hits (list[num]--), so it costs a hit and does no damage. I'll wrap the cast in Mathf.Max(1, …). That keeps the scaling for large values and sets 1 as the minimum for each arc. I rule out rounding instead of truncating: it would still give 0 for a dash-thunder quarter of 1 and would shift damage at larger values.

The test puts three cops around a grenade at its default damage. It steps 300 frames so the grenade is armed, calls ElectricExplosion, and asserts that each cop lost exactly 2 life, meaning two arcs of 1 each.